Price alerts good till a date lose their expiry. An alert with a duration that streams in from the server shows as good till cancelled on the alerts tab. A date picked on an existing alert's details screen is never saved. Dated alerts should keep their date wherever they appear and wherever they are edited, because users rely on alerts lapsing when they intend.

The stream mapper that turns a PriceAlertDTO into an AlertStateChange always sets Expiry to GTC and never sets a date. So a dated alert added on the server arrives on the alerts tab looking good till cancelled. The DTO carries a duration in days rather than a date. I'll derive the expiry from that: no duration means GTC, and a duration means GTD with a date equal to the creation day (DateTimeCreateUTC, UTC date part) plus that many days. On the edit side, UpdatePriceAlertCommandBuilder saves only the bounds. The stored alert's Expiry and ExpiryDate are get-only on the interface, so they need setters. Then the command can copy the picked type across, and the date only when the type is GTD. Create should filter the date the same way, so a GTC alert never keeps a leftover date.

The test for this file adds a dated alert on the server while the tab is open. Because the stream subscribes asynchronously, it keeps adding alerts until a row other than the first one appears. It then pins that row's Expiry to GTD and its ExpiryDate to the added date. Companion tests check that a created GTC alert has a null expiry and that a date picked on the details screen is saved on the server.